For a worm pair under the DIN standard, pressing the control-dimensions button in the worm panel does not give usable DIN control data. The dimension over rolls and the chords for worm and wheel should come out computed, together with their minimum and maximum values taken from the upper and lower thickness deviations. These numbers are what is used to inspect the manufactured parts.

GetStandardControllData builds three geometries for DIN, the nominal pair and the pairs at the upper and lower thickness deviations, all with AdditionalCalculation.DinStandardControll. Each CalculateGeometry call currently passes false as its last argument. The DIN control values are part of the output parameters, and the geometry fills those in only when it runs with the working profile. So the geometry never computes the data this method is meant to collect. The fix is to pass true in all three calls. Fixing only the nominal call would leave the Max and Min limits empty. I also extend the doc comment to explain why the flag is needed. What the flag costs elsewhere still needs a look, but this path only runs for control dimensions, so the extra work is probably acceptable.

A test should build the 42-tooth example pair and confirm DIN is the default standard. It should then recalculate with WormCalculationOptions.StandardControll and pin DimensionByRoll.Worm at 42.679. It should check that the wheel dimension and both chords are positive. It should also check that DimensionByRollMin.Worm is below DimensionByRollMax.Worm, and that the maximum is below the nominal value.